When parameters are copied from one FBox to another during replacement or copy-paste, constant parameters are matched by label case-sensitively. Static and adjust parameters are not matched that way. So a constant labelled "Lim" on the source is not carried over to a target constant labelled "LIM". The user sees it reported as unmatched and has to re-enter the symbol by hand. Constant parameters should be matched by label without regard to case, the same as the other copies, so that labels differing only in case keep their symbol assignment.

In the constant-parameter copy of FBoxReplacementHelper, each source constant looks for a target constant using a plain Label.Equals. An inline comment says this is deliberate: unlike the other copies, labels differing only in case count as a mismatch. When no target is found, the code goes into the targetConstPrm == null branch. Going by the unit test, that branch makes CopyPasteConstantParams return false. The rule is inconsistent with the other copies, and it drops a symbol the user clearly means to keep. I'll switch the lookup to StringComparison.OrdinalIgnoreCase and delete the comment, since it would then be wrong.

Ordinal ignore-case is the right choice, rather than culture-sensitive comparison or normalising the labels. Labels are identifiers, not display text, so the comparison should not depend on the machine's culture. One edge case matters: a source holding both "K" and "k", as the existing test set up. Both would now resolve to the same target constant through FirstOrDefault, which quietly changes what the test means. A target with two labels that differ only in case would also always give the first one. I think that is acceptable, but it is worth knowing.

The unit test CopyPasteParams_CopyWhatMatchesAndTellWhatDidNot needs reworking. I'll rename the source constant to "Lim" and the target's to "LIM", and keep "k" on the source, which has no counterpart on the target. The test then pins down three things. Symbol 6 reaches the target's first constant across a case difference. The call still returns false because "k" has no target, and its message should say so. The static and adjust assertions stay as they are.